Several gladiator test files each build their own enemy prefab rig (the components and child slots the AI code reads by index) and their own "put a sword in the hero's hand" setup. The copies have drifted: they list slots in different orders, use different colliders, parent the sword at different depths, and only some set the sword's city unlock. The tests can therefore disagree about what the scene actually holds. I want one shared description of the enemy rig and of the armed hero, used by every test, so a change to the prefab layout is made in one place.

In this file, `Gladiator<T>` builds a body by hand. It adds a NavMeshAgent, Animator and AudioSource, then uses `GameBoot.Part` for the slots at 0/0/1, 0/1, 2/0/2, 1/0/2, the feet at 3 (Animator and AudioSource), the canvas pieces under 9, and child 15. It optionally puts a weapon in 2/0/2 and then adds the component. The armed-hero setup places a sword through the private `Item<Weapon>` helper under `l_list.Character`'s hand slot 2/0/2, with `m_cityUnlock` set to 1. It then runs `Host.Frame()` and calls `UpdateWeaponReferences`. Other test classes repeat both pieces with small differences. Two use a MeshCollider on a sword one level below the hand slot, and another builds the enemy rig in a different order.

`GameBoot` already holds `Part`, `SetField` and the boot helpers, so the rig and the armed hero belong there as public statics. `Item<T>` is private to this class, so reusing it from the other files would mean exposing a test-local helper instead of putting the scene knowledge in the shared place. The shared sword goes straight into 2/0/2 with a plain Collider, an AudioSource and city unlock 1. It returns the Weapon so a caller can change its quality afterwards. That helper reads the hand slot from `Player` rather than `Character`, so I need to confirm those refer to the same rig. Otherwise the arming behaviour here would change.

Here, `Gladiator<T>` shrinks to the shared rig plus the optional weapon and the component. The armed boot calls the shared sword helper. The `UnityEngine.AI` using then has no users and goes. `UnityEngine.UI` probably still has users in this file, so it stays until I check. The boss path elsewhere keeps adding its own parts under 2/0/2 after the rig exists. The existing tests should pin this down. The AI still finds every slot by index, the hero's weapon references resolve after `UpdateWeaponReferences`, and the damage and stamina numbers the potion and training tests assert stay the same.